The scenario tests that drive a loop through the game do not replay the same way each run. The program seeds its random draws from the clock. Which cast, roles and turns come up can differ between runs, so assertions on exact outcomes can fail intermittently. Runs should repeat identically.

The test helper that continues from a save starts the game with Game.Start(600, persistentDataPath) and then presses Submit to get past the opening. The first-loop test calls Game.Start() and goes straight into NewGame.Play. Neither test fixes the random state, and the program seeds from the clock. The first-loop test asserts a specific cast order (0, 11, 1, 2, 3). That, and whatever depends on draws later, shifts between runs. The player's commands now go through the interface's list with Down and Submit. That makes the timing matter, so a stable sequence of draws matters more too.

I call UnityEngine.Random.InitState(1) right after each Game.Start, before any input. Whatever seeding the program does at start-up then probably comes before it. If the program reseeds later from the clock, this would not hold, and that still needs a look. A test should pin down that the cast and the states reached are the same on every run.